Two converter problems need fixing. First, when an HwfConverter converts in the background, handlers that callers attach to its AfterConversion event never run, because the converter replaces them with its own callback. The same converter should also stay usable for a foreground conversion afterwards. Second, a document conversion whose export succeeds is reported as an Error if the source file cannot be deleted afterwards, for example because it is locked. That conversion should count as Complete, with the output readable and the source left in place. Both matter because callers rely on the status and the completion notifications.

In the async path, ConvertAsync assigns AsyncCompletedOp(targetSourcePath) straight to AfterConversion and passes that field to BeginInvoke. Any subscriber a caller attached is overwritten, so it is never notified. The field also keeps a callback tied to one source path, so later calls on the same instance probably act on stale state, and concurrent calls would share it. My fix builds a local callback per call: the converter's own completion op first, then whatever AfterConversion holds. I pass that local to BeginInvoke and leave the event untouched. Clearing subscribers after use is the other option, but it would still lose them, and the per-call local also stops concurrent calls from sharing a callback.

In the document converter, deleting the source after a successful export sits inside a try/catch that does `throw exc`. The rethrow reaches the outer catch, which marks the conversion as Error even though the output exists. A source that cannot be deleted should just stay in the cache folder, so I swallow that exception there. While in that outer catch, I also record e.Message in ConversionStatusReason so real errors carry a reason. In the same file, the reference cleanup should clear FileReferences after deleting them so a second run does not delete missing paths. DownloadReferences should skip a drawing it has already recorded, so a reference cycle ends.

For tests, I extend the background HwfConverter case. It subscribes a flag to AfterConversion, waits for the source to be removed and the flag to flip, then runs a foreground Convert on the same instance and expects Complete. A new test makes the source immutable with chattr +i before an OutsideInConverter conversion. It expects Complete, output containing "solid model", and the source still present. It must remove the attribute in finally, or deleting the cache directory fails.